Several tests in JobTests hand-build the same platform-list JSON for the fake server's /servinfo.php, each repeating the quoting, the escaping and the res_url pointing back at the test server. This makes the tests noisy and easy to get subtly wrong when a new one is written. Serving a list of plain platforms (those without config_str) should take a single short call per test. What each test checks must not change.

Right now SeveralPlatformsChosenOnGui, DownloadedPlatformConfigChecksLang and the retry test each call Serve("/servinfo.php", …) with a JSON array spelled out by hand. Every entry is an object with a name and a res_url set to _res_url. The only thing that differs between the three is the list of names: alpha and beta in one, alpha alone in the other two. I'll add a small helper next to Serve, something like ServePlatforms(params string[] names), that builds the array with Array.ConvertAll and string.Join and then serves it at /servinfo.php. A params array keeps the call sites to one line and covers both the one-name and the two-name case.

I'll put res_url before name in each object. JSON key order shouldn't matter to the parser, so the test behaviour stays the same. The names are plain identifiers, so I won't escape them. A comment will note that these platforms carry no config_str. Tests that need config_str, or a different res_url, can still call Serve directly. In the retry test the helper runs after Start while the listener is already serving, just as the inline Serve call does now. Since only test code changes, the proof is that all three tests still pass and still reach the same "button: beta", "_EnterPlatform" and "GameBase started" points.